Driving is only checked for the player's own car, the one the host spawns from the shipped prefab. A car delivered through the car button in the main UI, such as the Sports Car picked in the car selection panel, is a different kind of vehicle. Nothing checks that a player can walk up to it, press V to get in, and then see it from its own camera while driving. If that view stays behind or drifts, driving a delivered car is broken for players. I want this path covered: deliver the car, walk to it, get in, drive it with W, and keep the view on the car.

The driving tests use a signed-in session on the map. They cover the host-spawned local player's car, driven through UICarController, and check things like the speed text and whether the car moves. A car that UISelectCar delivers is NWH's vehicle. The player gets into it through CharacterVehicleChanger, and it has its own camera. None of the current tests touches that route, so a break in how the delivered car's view follows it would go unnoticed. I will add a fact for it and widen the class's header comment to name the delivered car.

I want the test to go through the real UI, not place a car by hand, so that CarMgr and the car's SetBornPos are exercised the way a player meets them. I will add a small Click helper that sends a left-button PointerEventData to Button.OnPointerClick. That respects the button's own click handling rather than calling its listeners directly, and it needs UnityEngine.EventSystems and UnityEngine.UI. The flow has these steps:
- Press G and wait until the player is in the "Run" state and can be controlled.
- Click UIMain's btnCar and wait for UISelectCar to be open.
- Turn on the "Car_Sports Car" toggle and click btnConfirm.
- Wait, with a 20000 limit, until a child named "Sports Car" exists under CarMgr and its SetBornPos.isStartSetPos is false, so it has settled.

The car may spawn in front of or behind the walker. I compare the z of the car and the player and hold W or S to match. I run until the changer's nearVehicle is true, within 600 frames, and release that key before pressing V, so it does not carry over into the drive.

The check itself must show that the view belongs to the car, not just that the camera moved. After entering, I record Camera.main's position in the car's local frame and the car's world position. Then I hold W for three frames' worth of the Hold helper. The car must have moved more than 20 units, and the camera's car-local position must be within 0.01 of what it was. A world-space distance would pass for a camera that only loosely chases the car. The local-frame comparison pins a view carried rigidly with the car. If the test fails, the camera handoff for delivered cars probably still needs a look.